Emptying selected items from the recycle bin ("mark for permanent delete") currently acts on every ID it is given, whether or not that item is actually in the bin. A stale selection that includes a live asset, section or collection would permanently remove it. Only items that are really in the recycle bin should be purged; anything else passed along must stay untouched.

MarkForPermanentDelete builds filtered updates for sections, digital assets and collections. Each update filters only on the ID column with an IN over the IDs taken from the request, and sets MARKEDASDELETED to 2. A value of 1 means the item is only in the bin, and 2 means permanent removal. Nothing checks the current state, so a live item whose ID comes along, for example from a stale client selection, jumps straight from 0 to 2 without ever passing through the bin. The cause is that the filter trusts the caller's list.

I'd rather not pre-query each ID and reject the call. Adding a second filter to each of the three FILTERLISTs, MARKEDASDELETED equal to 1, keeps the operation a single update and ignores anything not in the bin. It also makes a repeat call on already purged items a no-op. All three entity branches need the same guard. In the collection branch the closing FILTER tag has to be placed carefully so the XML stays well formed. The test should put one asset in the bin, pass it together with a live asset in the same DIGITALASSETID list, and assert that the binned asset ends at 2 while the live one stays at 0.